When searching Word documents with link URLs included in the search scope, the external hyperlink targets in the document body are never searched. A URL that appears only as a link target, and not in the visible text, therefore produces no hit. Presentations and other formats may already behave differently. Body paragraphs of .docx files should yield their hyperlink targets as searchable lines, placed at the paragraph they belong to, so that users can find documents by the links they contain.

The .docx body loop walks every w:p. For each one it emits the run text, ruby text from w:rt (which it filters so that text-box content is not pulled into the paragraph that hosts the box), and hidden-shape marks. Nothing reads w:hyperlink's r:id, so external targets in word/_rels never reach the line list. The relationship loader used for slides, LoadPptHyperlinks, is probably generic over the part path and resolves the rels next to the part it is given. If that holds, I can call it with "word/document.xml" rather than write a new loader. I only load it when scope.Has(SearchContentKind.LinkUrls) is set, so searches without that kind cost nothing extra. For emitting, I reuse AddOdfLinkLines, which adds one line per target. It carries the paragraph's loc, order, unit and table row/column, so hits locate the same way as the paragraph text.

Edge cases matter here. Hyperlinks inside a nested text box must use the same ancestor filter as the ruby text, otherwise the outer paragraph reports them a second time. Hyperlinks with no r:id, such as internal w:anchor links, or with an id that is not in the map, resolve to null and are dropped. Tests should pin down four things: a URL that exists only as a link target is found when LinkUrls is in scope; it is not found when LinkUrls is out of scope; it is reported once when placed inside a text box; and its cell coordinates are correct when it sits in a table.